The Leave handler on the discount-percentage textbox, txtPhanTramCK, is named as if it belonged to the total box, txtTong. That makes the form's event wiring misleading to read and to maintain. The handler's name should match the control it serves, with no change in behaviour.

The handler called txtTong_Leave only ever checks txtPhanTramCK.Text. If that text is empty after trimming, it does its work on the discount field. It is hooked up to txtPhanTramCK.Leave in the designer-style setup code, alongside UpdateTotal_Changed for TextChanged. So the name points to the total box (txtTong/txtTongCong) when the logic is about the discount percentage. Anyone searching for what happens when the total box loses focus ends up in the wrong place. I'll rename the method to txtPhanTramCK_Leave, which follows the usual control_Event convention, and update the one subscription so they stay in step.

The method body stays the same. I don't need a second handler or any rewiring. What I still need to check is whether anything else in the project refers to txtTong_Leave, for example another control's Leave subscription or a partial designer file. Any such reference would stop compiling. A quick manual check should confirm that clearing the discount box and tabbing away still behaves as before.